When the game is hosted outside Unity, code that awaits a task doesn't come back to the main thread. Without a context on the thread, continuations run on pool threads, off the frame loop. Game code that touches engine objects after an await then races the frame or fails. Posted work should run on the hosting thread, between frames, as it does in the player. Unloading should give the thread back its prior context. The field-defaulting code should also test [Serializable] and [NonSerialized] directly, not through the runtime's flags.

Right now `Load` resets `EngineHost` and brings the game up, and `Frame` steps the engine once and then sleeps to hold the frame rate. Nothing sets a `SynchronizationContext` on the calling thread. So when game code does `await` (the file tasks the `Frame` comment mentions, for example), the continuation is scheduled on the thread pool. In the Unity player there is a context that queues those continuations back to the main thread. Here they just run wherever the pool puts them, alongside `EngineHost.RunFrame`. That is the cause of the off-thread access.

My plan is a small context, `MainThreadContext`, that only queues posted callbacks, plus a `RunPosted` call that drains them. I install it in `Load` right after `EngineHost.Reset`, and I save whatever was current into `s_outerContext` first. At the top of `Frame` I call `s_mainThread.RunPosted()` before `RunFrame`. That way continuations run on our thread at a fixed point in the frame, not in the middle of engine work. Work posted during a frame waits for the next one, which is close enough to the player. I could pump the queue inside `EngineHost` instead, but this file already owns the frame loop and the thread, so the context belongs here. `MainThreadContext` itself has to be written elsewhere. It needs a thread-safe queue, since `Post` can come from pool threads. `Send` probably needs thought too, because it is synchronous and can't just be queued.

`Unload` is the tricky part. `Load` calls `Unload` first, and tests may call `Unload` on their own. So I only restore `s_outerContext` when the current context is still ours. If something else has replaced it since, I leave it alone. Because `Unload` runs before the capture in `Load`, loading twice captures the real outer context, not our own one. Callbacks still queued at unload are not dropped with the game; they stay in the static context and run at the next `Frame`. That seems acceptable, but it's worth a look.

Separately, the field defaulting relies on `Type.IsSerializable` and `FieldInfo.IsNotSerialized`. Both are tied to the old formatter model and are obsolete on newer runtimes. What Unity actually honours is the attribute on the class and on the field. So I check `SerializableAttribute` without inheritance, which also matches that attribute not being inherited, and I check `NonSerializedAttribute` on fields. The `using UnityEngine.UI` import looks unused, so it can go.

A test should call an async method from game code that awaits something yielding, like `Task.Yield`. It should assert that the continuation hasn't run before `Frame` and runs on the test thread during `Frame`. Another should check that after `Unload` the current context is the one from before `Load`. For defaulting, one check is that a field whose type is a [Serializable] class with a parameterless constructor gets an instance. Another is that a field marked [NonSerialized] is skipped.